The image button ignores the binding context of the page it sits on. Binding its Text or ImageSource to a page's view model resolves against the button itself, so those bindings do not work. Text and ImageSource also report only values set in code, not values from a binding or style. The button should take its page's context, and both properties should always report what it shows.

Right now the constructor sets BindingContext = this so the inner label's {Binding Text} finds the control's own Text. The cost is that the whole control gets that context. Any binding a page puts on ButtonWithImage resolves against the button and not against the page's view model. Separately, the Text and ImageSource CLR wrappers use private fields, _text and _imagesource, and write to lblText and img directly. That skips TextProperty and ImageSourceProperty. So a value set from code never becomes the property's value, and a value from a binding reaches the label through OnTextChanged but never shows up in the getter.

I will move the self-reference down one level: Content.BindingContext = this. The label still resolves Text against the control, and the control keeps whatever context its parent gives it. The wrappers become plain GetValue/SetValue calls. Every path then goes through the property-changed callbacks. OnTextChanged already turns a null value into an empty label, and OnImagesourceChanged probably sets img.Source, which I need to check. The backing fields become dead and can go. Content must be non-null after InitializeComponent.

A test should put the button on a page with a view model, bind Text to it, change the source, and check that the label follows. It should also check that Text set in code reads back the same value.